On the setpoint fields, pressing Enter on an unchanged value resends the setpoint, but the command text for that resend is written out separately from the text sent when the value changes. Both must always match: the same prefix, the same times-ten scaling for Ug and P, and the same readback queries. Today nothing keeps them in step. The summary comment also wrongly says a changed setpoint goes out through the KeyUp handler. Enter should resend exactly what a change sends, the explanations should sit with the code that builds the command, and the comment should be correct.

Each setpoint field has two handlers that append to `s_senden`. The ValueChanged handler builds the command for a new value. For example, `numericEdit1_ValueChanged` appends "Id=" plus the value, then "\rId?\r". The KeyUp handler checks for key value 0x0d and that the field still equals the last read-back value (`id`, `um`, `ug / 10.0`, `ista`, `u`, `p / 10.0`). If both hold, it appends its own copy of the same string. The comments explaining the format live only on these KeyUp copies: the trailing carriage return, the readback query, Ug and P sent times ten, and U and Ug queried together.

For Id, Ug, U and P, the two copies in this file currently agree. That is only by hand, though. If someone later changes the scaling or the readback queries in one place, Enter will quietly send something different from a normal change. The summary comment also gets the flow backwards: it says a changed value goes out through KeyUp, when KeyUp only covers Enter on an unchanged value.

The simplest fix is to have each KeyUp handler call its field's ValueChanged handler and keep the string in one place. I could factor out a shared helper per field. But the ValueChanged handler already is that helper, and calling it adds no new name. Passing the KeyUp `sender` and `e` works because `KeyEventArgs` derives from `EventArgs`. The ValueChanged handlers I'm touching ignore both arguments anyway. The format comments move onto the ValueChanged handlers, because that is now the only place the string is built. The summary is rewritten to say a change goes out with its readback query and that Enter on an unchanged value sends it again through KeyUp.

There is one subtlety. The parser detaches the ValueChanged handlers while it shows a read-back value. KeyUp calls the method directly, not through the event, so detaching doesn't block it. That matches today's behaviour, since KeyUp appended directly before as well. The Enter-only resend also stays as it is. The KeyUp guard still compares the field to the stored value, so Enter after an actual change doesn't send twice. I'm leaving those equality comparisons, including the divided-by-ten ones, unchanged. For `numericEdit15` (Um) and `numericEdit3` (Is), I still need to check that their ValueChanged handlers build exactly "Um=…\rUm?\r" and "Is=…\rIs?\r". If they don't, routing KeyUp through them would change what Enter sends.

The other form with the same pattern gets the same treatment. Its KeyUp handlers for `numericEdit1`, 3, 4, 6, 15 and 16 call their ValueChanged handlers, and its summary comment gets the same correction. There the field-to-quantity mapping differs (`numericEdit1` is U, `numericEdit16` is Ig, and so on). So I should check that each ValueChanged there matches the string its KeyUp used to send, for example Ig times ten with the Id readback.

A test should show four things. First, Enter on a field whose value equals the stored readback appends exactly the string that the field's ValueChanged appends: the times-ten form for Ug and P, and the extra U? or Ug? readback where it applies. Second, Enter on a field whose value differs from the stored readback appends nothing from KeyUp. Third, keys other than Enter append nothing. Fourth, with the ValueChanged handlers detached, Enter still appends the command, as before.